Assigning MobilePhone, BeginDate, EndDate or AdmiDate on this TELTEVIA table class stores the value's text form instead of the value itself. Dates probably end up as culture-dependent strings, and a null value probably throws. Each setter should store the assigned value unchanged.

Right now the setters for MobilePhone, BeginDate, EndDate and AdmiDate all call SetValue with value.ToString(). That turns whatever the caller gave into text before it reaches the record. For the date properties this is probably lossy: DateTime.ToString uses the current culture's format, so the stored value depends on the thread culture and may not parse back the same. If any of these properties is a string or other reference type, a null assignment throws a NullReferenceException before SetValue is even called. The fix is to hand value to SetValue as it is and let the storage layer keep the real type.

I need to confirm that SetValue has an overload that takes object or the matching types, so the call still binds to what I expect. I should also check the getters and the other setters in this class for the same string conversion. A test should set each date, read it back under a non-default culture, expect an equal value, and assign null to MobilePhone without an exception.